Choosing a theme in the theme window only half works. With "Koyu", the window backgrounds turn dark, but the grids inside them keep their light cells and headers. Any window opened after the choice ignores the theme completely, and switching back to "Standart" does not reliably restore the original look. The chosen theme should restyle everything the user sees, in windows already open and in windows opened later, and "Standart" should bring back the normal appearance.

Right now btnTamam_Click looks the theme up in Temalar, a table of back and fore Color pairs, and walks Application.OpenForms to set each form's BackColor and ForeColor. This is a one-time push. It only reaches forms open at that moment, it never touches the grids' own cell and header styles, and nothing records the choice for forms created later. "Standart" writes SystemColors back, which is not necessarily what each control had before. I could extend the loop to recurse into controls and store the colours somewhere for new forms, but that means hand-maintaining a styling system. DevExpress already has a global appearance: UserLookAndFeel.Default. So I will map each theme name to a skin name ("DevExpress Style", "Visual Studio 2013 Dark", "Blue") and call SetSkinStyle. Existing and future DevExpress forms then follow the skin, and going back to Standart just reselects the default skin. The System.Drawing and Linq usings are no longer needed.

The plain DataGridView inside the grid wrapper is not a skinned DevExpress control, so it probably needs to react to the look-and-feel change on its own, in the grid control's code. That still needs checking and wiring in. The test should open one form, apply Koyu, and then open a second form. On both, it should assert the dark back colour (45,45,48) on the form, the grid background, the cells and the headers, and WhiteSmoke text on the cells and the headers. It should then switch to Standart and check that the first form's colours match the values captured before the change.